The routine that asks the user to pick a polynomial text file for each sensor creates an OpenFileDialog and never disposes it. Each prompt leaves a native dialog resource behind until garbage collection. The dialog should be released as soon as the selection step finishes, whichever way it ends.

Inside the loop over the polynomial sensors, the method builds a new OpenFileDialog. It sets the Title from Configuratore.Properties.Resources plus sensPol.descrizione, restricts the Filter to .txt, and uses the result. The cancel branch returns DialogResult.Cancel straight away. Nothing calls Dispose on the dialog, so every iteration, and every early return, leaves a component that wraps native resources for the finalizer. The fix is to give the dialog deterministic cleanup on every exit path. Wrapping its whole lifetime in a using block does that, and it also covers the Cancel return from inside the block.

A try/finally with an explicit Dispose would do the same thing but adds noise. Hoisting one dialog outside the loop would change how the title and state are reset for each sensor. I keep the using block's closing brace just before the loop's closing brace. That way all existing logic, including the else branch, stays inside the block and nothing the user sees changes. I leave the body's indentation as it is to keep the change minimal.